In the room page's member list, each member card shows its net status figures inline, under the net status button, so every card is tall and the list is cluttered. The figures should appear only when wanted: hovering a member's net status button should pop them up as a small card next to it. Also, the display mode menu ends up on the wrong control; it should open from the display mode icon button.

The item template build for the member card creates its elements by id and places them all into one StackPanel column, so elements 74 through 83 (the net figures) sit directly in the card. I want them in a flyout instead. For the template whose rootId is 31, right after placement, I move those ten elements out of the column into a new StackPanel with small spacing. Then I attach a Flyout holding it to element 73, the net status button, using FlyoutBase.SetAttachedFlyout and not the button's own Flyout property. That way a click doesn't open it. The hover helper opens it after a short delay and only finds it through GetAttachedFlyout. The helper walks the visual tree for the first element with an attached flyout, so this has to be the only one in the card. The cast of made[id] assumes every id from 74 to 83 exists. That's worth a check if the template ever changes.

In the menu wiring, a MenuFlyout currently goes to the last button without a flyout, or else becomes a context flyout. For id 25 that lands on the wrong control, so I route it straight to DisplayModeIconButton. A test should check that hovering opens the card with all ten figures and that the display mode menu opens from its icon button.